Keyboard navigation in the list primitive misbehaves in two ways. Going to the first item drops the key that triggered it, so key-dependent handling never sees it. Stepping forward near the end can land on an earlier item. Forward navigation should never move backwards.

NavigateFirst takes a key parameter but always calls NavigateTo with Key.None, so whatever key the caller supplied is lost. NavigateLast takes the same key argument. Passing the caller's key through fixes this, and the default stays Key.None, so callers that pass no key behave the same. GetNextSelectableIndex asks NextSelectable for a candidate and falls back to the last selectable item only when that candidate is not selectable. NextSelectable can probably return an index below current, perhaps by wrapping or because nothing selectable lies ahead. That lower index passes IsSelectableIndex and is returned, so "next" jumps backwards.

I add an index < current check to the existing fallback condition, so the result clamps to the last selectable item. That reuses the existing path and leaves NextSelectable unchanged. I still need to check what else calls NextSelectable. When called from NavigateFirst with -1, no valid index is below -1, so the first-item search still works. An index equal to current is allowed through. Tests should check that NavigateFirst forwards its key, and that moving next from the last selectable item, with non-selectable items after it, never returns a smaller index.